Several things go wrong when files are attached or listed. If no message exists, files picked for the zip archive silently vanish instead of being passed on. Files that another program has open cannot be attached. A failed load is swallowed without any trace and leaves orphaned attachment and file-data objects behind. Streams and object spaces are not released on some failure or exit paths. When a project lists its nested jobs, a job belonging to it lists its files separately. Attaching should never lose picks, should log failures, and should clean up after itself.

In the attachment flow, files that are not internal get diverted into a zip archive through PackExternalFilesToZipArchive. They are kept out of l, the list handed to okAction. When message is null, that method returns false without packing anything, and the diverted files then reach neither the message nor l. The fix is to use the return value. If packing fails, the files go back into l so okAction still receives them. I prefer this to guarding on message == null up front, because it also covers the method's other false-returning paths, such as the catch blocks around building the archive.

When a file is loaded into FileData, the FileStream is opened with only FileMode.Open. That asks for read/write access and shares only reading, so a file held open elsewhere cannot be read. Opening it for read access with FileShare.ReadWrite fixes that. The stream is still opened outside the try, so a missing file still throws out of the method. The empty catch around LoadFromStream hides the reason for a failure, so I log the exception with Tracing.LogError. A failed or empty load leaves fd.Size at zero, and newAtt and fd then stay in os without being returned. In that branch I delete both from os, so a later commit cannot save empty records.

There are resource leaks too. In the archive helper, both catch blocks return false without releasing ms and a, so they should be disposed before returning. Further down, a method returns res while os is still open. I dispose os there, but I still need to check that nothing in res depends on os staying alive after the return, and that callers never pass in an os they still own.

In FillFiles for a single job, baseProject together with nestedAssignments means the project's own listing already walks its nested jobs. Suppose the job belongs to job.TranslationProjectBig.TranslationJobCollection. Then I delegate to FillFiles on the project with true and return, so the job's files come from that one path and are not listed a second time. The null check on TranslationProjectBig covers jobs without a project. Tests should cover these cases: a null message still delivers every pick to okAction; a file locked by another handle can be attached; a zero-length file leaves no new objects in os; and a nested job lists exactly the project-level file set.